Our config loaders can be given a separator other than a comma, for example a tab or a semicolon, but a line is still split on commas. Files that use another separator end up with wrong cells: a whole row lands in one cell, or text containing commas gets cut apart. Every loader should split each row on the separator it was asked to use, with the same handling as today for quoted cells, empty cells and a trailing separator. Comma files must keep loading exactly as they do now.

EnumerateCsvLine takes only the line and matches cells with a regex that hardcodes the comma. The first alternative is a lookahead for an empty cell before a comma or line break. The second is a quoted cell, which may hold doubled quotes. The third is a run of characters that are not commas or line breaks. Each match may end with an optional comma. After the matches, a line that ends in ',' yields one more empty string to keep the column count. The three reading loops that call it (the one that skips # rows near the top of the file and the two further down) never pass a separator, so any non-comma setting they hold is ignored at the splitting step. That is the bug.

The plainest fix is to add a char parameter that defaults to ',' and to build the pattern from it. Existing call sites that don't care keep the old behaviour, and the regex output for a comma stays the same. I prefer this to a second routine, or to a string.Split shortcut for other separators, because quoted cells and empty-column handling must behave the same whatever the separator is. The separator goes in three places: inside both character classes and as the optional trailing token. It has to go through Regex.Escape first, so that characters like '|', '.', '$' or a tab don't change the meaning of the pattern. The trailing check switches to line.EndsWith(split). The three loops then pass their separator value. They probably already have one in scope from their parameters, but I will check how each loop gets it before I wire it through.

Edge cases: Regex.Escape does not escape every character that means something inside a character class, such as ']' or '-'. A '-' alone is harmless there, but I need to confirm that a ']' separator doesn't break the class, or else decide not to support it. Using '"' as the separator clashes with quoting and makes no sense, so I won't handle it. Building the pattern on every line costs a little. That is acceptable for config loading, though caching the pattern per separator could come later.

Tests should cover several cases. A tab-separated line and a semicolon-separated line should give the right cells, including a quoted cell that contains the separator and doubled quotes. Empty middle cells should keep their position, and a trailing separator should still produce an empty last cell. A '|' separator checks the escaping. The existing comma example from the summary, a,"b,c",,d, should still give a, b,c, an empty cell and d.